In the in-game menu code, several names are confusing. The social button handlers (Twitter, Facebook, Google+) declare their delegate parameter as `FButton FButton`, so the parameter has the same name as its type. In the hover-scaling code, the animated sprite component lives in a variable called `spritecomponent2`, which hides that it is a different kind of component from `spritecomponent`. The language page has the same problems: its Back button delegate and its loop variable `l`. I want clearer names throughout with no change in behaviour, so the code is easier to read and maintain.

The menu code currently wires the button handlers with anonymous delegates written as `delegate(FButton FButton)`. That compiles, but the parameter shadows the type name inside the delegate body. No handler reads the parameter anyway. They just play the "Click" sound and start a coroutine such as "OpenTwitterPage". The scaling routines fetch an `FSpriteComponent`, and if that is null they fall back to `FAnimatedSpriteComponent` but store it as `spritecomponent2`. That name suggests a second instance of the same kind of component rather than an animated one.

I'll rename the delegate parameter to a short `b` instead of removing it. The `SignalRelease` delegate signature has a parameter, and a short neutral name says it goes unused. I'll rename the fallback variable to `animatedcomponent` in both places, the one that sets scale to 1.1f and the one that resets it to 1.0f, so the pair stays consistent. The existing comment noting that a GameObject with neither component throws stays where it is. I'm not fixing that null case here, because this is purely a rename.

The language page has the same issues, so I'll change it too. Its Back button delegate gets `b`, and the loop variable `l` becomes `code`, which is what it actually holds. Every use of `l` has to be replaced, including the per-iteration copy `curlang`, the `TryGetValue` lookup, and the RU and JA/ZH/ZH_TW font checks, or the build breaks. All of these are local renames, so nothing outside these methods should be affected. The test is simply that everything compiles and the behaviour is unchanged. Clicking each social button still plays the sound and opens the right page, hover scaling still works for both plain and animated sprites, and the language buttons still pick the right fonts.